The login form builds its account box and its password box from two nearly identical blocks that repeat the same font, padding, rounded-border, border-colour and size settings. Only the vertical position, the placeholder text and the password mask differ. Because the styling is duplicated, any adjustment to the look of these inputs has to be made twice, and the two boxes can quietly drift apart. I want the shared appearance defined once. The two fields must look and behave exactly as they do today: same positions, same placeholders, and the password still masked.

Right now the form's setup code constructs TxtAccount and TxtPassword with separate DefTextBox object initializers. Both set Font to FontCommon.MsgTextFont, PaddingEx to (5, 5, 10, 0), IsRoundBorder true, BorderPositon to all four sides, BorderColor (196, 196, 201), FocusBorderColor (100, 100, 105), an X of 40 and a Size of 280×30. The differences are small. The account box sits at Y 130 with "请输入策略编号". The password box sits at Y 175 with "请输入密码" and PasswordChar '●'. That repetition is the whole problem, since any future style tweak has to be made in two places.

I'll add a private static factory that takes the Y coordinate and the placeholder and returns a fully styled DefTextBox. Both fields then come from one call each. The password mask gets set on the returned instance afterwards, because it is the one property only a single caller needs. I thought about passing a password flag or an optional mask character instead. That puts a special case into the helper for one caller, and a plain property assignment reads more clearly. The helper can be static because everything it uses is a parameter, a literal, or a static member such as FontCommon.MsgTextFont. I'll put it just before OnLoad. The existing "读取记住的账号" doc comment sits directly above where it will go, so I need to check that the comment still ends up attached to OnLoad, not the new helper.

Edge cases are limited. Setting PasswordChar after construction has to mask the field the same way as setting it in the initializer. That holds if DefTextBox treats the property as an ordinary setter, and I should confirm it doesn't depend on initialization order. Nothing else in the file needs to change, since the fields keep their names and the rest of the setup, such as _cmbChannel, stays as it is. A check should confirm that both boxes keep their locations, sizes, placeholders and border colours, and that only the password box masks its input.